A coordinate-defined point can fail in two ways. When one of its X, Y or Z coordinate parameters is missing or has no value, collecting its sources throws instead of returning nothing. When no point is found, the intersection curves that were supplied are dropped. Both should be handled gracefully, so that invalid or partial points don't crash dependency sorting or lose their curve references.

For a CoordinatePointDefinition, the source-gathering code calls _x.Value.TryGetSources, _y.Value.TryGetSources and _z.Value.TryGetSources directly. If any of _x, _y, _z, or its Value, is null, this dereferences null. I want to guard each one so that a missing coordinate parameter counts as "no sources". I'm keeping the non-short-circuit & so every check still runs. Because the guard can now skip a TryGetSources call, its out variable may never be assigned, so I initialise xSources, ySources and zSources to null. The code that later builds the list should probably tolerate a null collection for a coordinate that did not report sources; I need to look at it again. The comment also needs rewording to match.

In the update path, when point comes back null, the method marks IsValid false and returns before the intersection curves get recorded. I'll call Point.AddRangeIntersectionCurves(intersectionCurves) on that path before returning. Tests should cover a definition with a null coordinate parameter, one with a null Value, and a failed point that still exposes its curves.